Two comments in Level10's setup code are misleading. The one above the initial found-items label says the total is 10 and that the label reads "0/10". The level actually looks for 15 items, so the label starts at "0/15". The one above the hidden-view score badges claims items 30–39 get their X shift applied twice. The code does not support that. Anyone adjusting badge positions or the item count could be sent the wrong way. Please make both comments describe what the code really does, without changing any behaviour.

The initial text of ispisPreostalogBrojaPredmeta[2] is built from "0", the localized separator held in stringZaLokalizacijuPrikazaKoseCrteZaBrojPredmeta, and UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE. The comment above it says that constant gives 10 and the label reads "0/10". Elsewhere in the level setup, that same constant addresses the "Handsaw" slot at index 15, so its value is 15. The example should therefore read "0/15" when the separator is "/". The comment in the update path that builds the same label has the same kind of example and should use a total of 15 too, so the two places agree.

The badge loop creates prikazPoenaSkrivenaLokacija[i] at POEN_KOORDINATA_X[i] + POZICIJA_X_KAMERE_ZA_SKRIVENU_POZADINU and POEN_KOORDINATA_Y[i] − KRAJNJA_POZICIJA_Y_SKRIVENE_POZADINE. Every index gets the same expression, and nothing in the loop treats items 30–39 differently. The sentence about a double shift for those items describes a special case the code does not have. If I wanted to claim it, I would have to check how POEN_KOORDINATA_X is filled for those indices, and that claim probably doesn't hold anyway. The honest fix is to keep the first sentence, which correctly describes the uniform offset, and drop the second. I won't try to "fix" the coordinates to match the comment, because that would change where the badges appear.

These are comment-only edits, so runtime output stays the same. The same cleanup applies in nearby files: spots where an unrelated named constant stands in for a literal, such as an index, a label X, a timer sentinel or a font size, read better as the literal value. A useful check is that the found-items label starts as "0" + separator + "15", and that every hidden-view badge sits at its visible position offset by the same X and Y amounts.